Enemy stat changes from spells (such as lowered defence) wear off at the end of the player's turn, before the enemy acts, so they never affect the enemy's turn. Debuffs should last through the enemy's turn. Also, clear rankings record one more turn than the player actually took; the ranking should count the moves actually made.

Right now TurnEnd calls enemy.TurnEnd() first, which restores the enemy's stats, and only then moves on to bump turn and clear the per-turn effects. Because TurnEnd runs before the enemy acts, a defence or attack debuff cast during the player's turn is already gone when the enemy attacks. I move the enemy's recovery to the point where the enemy has finished all its actions, in the else branch of the enemy action loop. There I also call ShowStatus so the restored values are displayed, and then hand control back through pm.EndEnemyAction. Putting it there, not at the start of the next player turn, keeps the recovery tied to the enemy's own turn and also covers enemies that act several times.

On the ranking side, turn already holds the next turn to be shown when the clear is handled. So both the ranking_turn_max check and SaveRanking should use turn - 1. Tests should check that Def stays lowered after the player's operation ends and only recovers once the enemy has acted. They should also check that a clear on the 50th move is ranked as 50 turns.